BitStamp open-order status updates fail to match the order to its instrument. The currency pair arrives in the market's display form, like "BTC/USD", but instruments are stored under the market symbol, like "btcusd". As a result, lookup misses and order updates can be lost. Orders should resolve to the correct instrument.

When a status carries a Guid, the BitStamp order handler passes openOrder.CurrencyPair straight to GetNativeInstrument. If that finds nothing, it passes the same value to TryCreateInstrument with the upper-cased instrument type. The pair is the market name with a slash and capitals ("BTC/USD"), but instruments are keyed by the lowercase symbol without the slash ("btcusd"). So the lookup misses. Creation then runs with the wrong symbol and may also fail, and in that case the order falls into the null branch. I'll normalise the pair once, by removing "/" and lowercasing it with the invariant culture, then use that value for both calls so they agree. I prefer doing this at the call site over changing GetNativeInstrument, which other providers also call.

A pair that already arrives without a slash still works, because the transformation leaves it as the lowercase symbol. Elsewhere, the Kucoin handlers should pass the instrument type (SPOT or FUTURE) rather than the provider code, so KucoinProvider can be removed. DxFeed should also send a null type when "All" is selected. A test should feed "BTC/USD" and assert that the instrument stored as "btcusd" is resolved.